The docking library is being upgraded to the release that keeps its types in the WeifenLuo.WinFormsUI.Docking namespace. The iButton window (FrmIButton) still targets the old namespace and the old property names, so the project no longer builds. The form needs to compile against the new library and behave as before. It should open docked on the left, be allowed only to float or dock left or right, and hide rather than close. Looking up driver names by iButton ID from the shared client cache must keep working unchanged.

FrmIButton imports WeifenLuo.WinFormsUI. Its designer section sets DockableAreas to Float | DockLeft | DockRight through fully qualified WeifenLuo.WinFormsUI.DockAreas values, and sets ShowHint to WeifenLuo.WinFormsUI.DockState.DockLeft. The newer DockPanel Suite puts these types under WeifenLuo.WinFormsUI.Docking, and the property is now called DockAreas. Because the designer code uses fully qualified names, changing the using directive alone will not fix the build. I have to rewrite each qualified reference and rename the property. I will keep the exact same flag combination, ShowHint value and HideOnClose, so the user sees no change in behaviour. FrmMailBox already has the same rewrite. Other DockContent forms probably need it too and still need a look.

This form also needs the telleza namespace brought in, as the mail box form now does in the other direction. Once that namespace is imported, the unqualified ClientContext in the driver lookup probably becomes ambiguous, or risks resolving to the wrong type. I will qualify it as Telleza.Common.ClientContext rather than drop the Telleza.Common import, because the rest of the file still relies on that import. The lookup itself stays the same. It selects from the cached Generic "Driver" table with an IButtonId filter built with the invariant culture. With no match, the row is still added, with DriverID null and DriverName set to the NotAvailable text.

A test should check that the form builds and loads with the new library. It should show docked left on first display and accept floating or docking on the left or right only. Closing it should hide it. An iButton record with a known ID should resolve to its driver name. One with no cached driver should still appear, with the NotAvailable name and a null DriverID.